The Main MonoBehaviour has two misspelled identifiers. The private field holding the instantiated level is called `currentlLevel`, with a stray "l". The coroutine that spawns a bullet after a short delay is called `CreatBulletWithDelay`, missing an "e". Both names are hard to search for, easy to mistype, and make the class look sloppy to anyone reading it. I'd like them corrected to the obvious intended spellings throughout the class. Game behaviour must not change at all: levels still load, hide, show and get destroyed the same way, and bullets still respawn after the same delay.

Right now `currentlLevel` is a private GameObject field. It gets the result of `Instantiate(Resources.Load(...))` in two places: the path built from `levelsInOrder[levelNo-1]`, and the hardcoded "Levels/Level1" path. It is then iterated for child hearts, toggled with `SetActive(false)` before the 1.5 s delay and `SetActive(true)` when the level becomes ready, and destroyed in `EndLevel`. Separately, `CreatBulletWithDelay` is an IEnumerator that waits `time` seconds and then calls `CreateBullet(posX)`. It is started from the input handling code with a 0.1f delay and stored in `bulletCoroutine`.

Nothing is broken functionally. The names are just wrong. The fix is to rename `currentlLevel` to `currentLevel` and `CreatBulletWithDelay` to `CreateBulletWithDelay`, and to update every reference inside the class. I'm doing a plain rename rather than adding aliases or wrappers, because both members are internal to this class. The field is private, and the coroutine has no access modifier, so it defaults to private in C#. Nothing outside Main can reference either one by name.

One thing to check is whether anything uses string-based lookups, such as `StartCoroutine("CreatBulletWithDelay")`, `StopCoroutine` with a string, `Invoke`, or `SendMessage`. Those would silently stop working after a rename. Here the coroutine is started through the stored IEnumerator, so it is probably fine, but I still need a quick search of the project to be sure. For the private field, serialization is not a concern. Unity doesn't serialize private fields without `[SerializeField]`, so scenes and prefabs hold no data under the old name. I should also confirm that no field or local named `currentLevel` already exists in Main, so the rename doesn't collide.

There is little to test beyond compilation and a smoke run. Loading a level should still collect hearts from its children. The level should stay hidden during the banner and appear once `DoLevelReadyDelayed` fires. `EndLevel` should still destroy it. Holding fire should still respawn bullets after the 0.1 s delay.